The menu test class is meant to drive the menu screens through the host's scenes, but it also carries two tests of saved-state rules that load no scene: how boss HP and attack multipliers come from the arcade step, and what a first read of the saved state returns. The class should hold only the scene-driven menu tests, with a header that says so.

Today the class's header lists the menu screens and then "the saved-state rules under them". Two tests at the end cover those rules. One sets boss HP to 150, arcade boss HP to 700 and arcade attack to 7. It checks multipliers of 1.5 and 1 after `TempData.InitLevel(2, 20)`, then 0.7 for both once the level type is 1 and `InitLevel(35)` runs. The other sets boss attack to 50 and expects multipliers of 1 and 0.5. It also expects stage 52's clear time to equal `StageResultSL.GetUnclear()`. Both build a bare `Game` and never call `Load`, so they test `TempData` and `StageResultSL` directly rather than a screen. That is unlike every other test here.

I will drop both tests and trim the header to end at the rogue lobby and its shop. The stage-select lock test before them stays as the class's last test. I am not folding the rules into a scene test, because the multipliers are plain arithmetic on saved values that no menu scene exercises. Splitting them from the screens keeps each class at one level. The real risk is losing coverage. I still need to check that the multiplier arithmetic and the first-read defaults are tested at the rule level elsewhere, probably in a class about saved state. The remaining menu tests should pass unchanged, since nothing in them depends on the removed ones.